When the game isn't registered, the user can click the select-file button and browse to Skyrim.esm by hand. Nothing checks that this path works. Picking Data\Skyrim.esm in the file dialog should load the game from the folder that holds it and fill the NPC list just as a registered install does. It is the only way in for people whose install isn't in the registry, so it needs a regression test.

Today the tests cover a registered game loading NPCs and every list. The manual path is not covered: the form's btnSelectFile opens a file dialog, and the load then runs behind pnlLoading. I want a test that builds a fake game folder with GameFiles.Main, removes the registration with Unregister so the browse path is the only way in, and then drives the dialog. The dialog is modal and blocks PerformClick. So I start a Timer before the click. Each tick it looks in Application.OpenForms for a form that is not frmMain. Once it finds one, it stops itself and walks the control tree breadth-first. It sets the editable DropDown ComboBox to the full path of Data\Skyrim.esm and clicks the button whose text is "Open". This probably depends on the dialog being a managed Form with those controls, which I still need to confirm against the actual dialog the project uses.

After the dialog closes, loading may be asynchronous. The test pumps Application.DoEvents with short sleeps until pnlLoading is hidden, with a 30-second deadline so a hang fails instead of stalling. It then asserts that cboNPCs holds 4 items. That count should match what the fixture gives the registered case. The test pins down that the game root comes from the selected file's folder, and not from the file path itself.